Under Mono, the AO unit screen corrupts data. If a name cell editor is open while a unit's names are loaded, the editor's stale text is written back over the loaded name, so a function key name can come out blank. Setting a BGM gain or initial (party) volume cell also triggers the other cell's change handler. Loaded names and a volume the user sets must both be kept.

When a unit is loaded, the code fills exGridFunc, exGridCh and exGridCin with names while m_bNoUpdate is set, then invalidates exGridCin and clears the flag. If one of those grids still has an open editing control, that editor keeps the previous unit's text. Mono commits editor text later, even when nothing changed, so the old or empty text lands in the newly loaded model. For each of the three grids that has an EditingControl, I call RefreshEdit before clearing m_bNoUpdate. That keeps the edit open and replaces its text with the loaded value. CancelEdit is the other obvious route, but it would close the user's edit, and the grid already uses it in OnHandleCreated for a separate case. The other screens get the same treatment.

In the gain and party cases, SetVolumeItems rebuilds the list and then sets the paired cell's Value. Mono raises CellValueChanged on every set, so the other cell's handler runs and rewrites the model. Wrapping that single assignment in m_bNoUpdate keeps the paired handler from acting. The test should set zone 1's gain to 5 and confirm that get_InitGains(0) reads -5. It should also confirm that AO1 and AO2 keep their function key names after a copy and paste.